The configuration wizard's final step saves the wrong main data PC. It shows a data PC in its data PC combo box, either one loaded from the existing configuration or one the user picked with "this is the main PC". But it ignores that selection and always saves the machine chosen in the "my PC" box. A pharmacy whose data lives on another computer loses that address when someone reruns the wizard. The saved main data PC should be the one the wizard displays. When no data PC is displayed, this PC should still be used as a fallback.

Right now the completion code sets HnServiceSetting.MainDataPc to myComputer, which is the selection from cmbMyPc. The code's own comment says cmbDataPc is never read. Ready fills cmbDataPc from the existing configuration and btnThisIsMain fills it too, so the user sees one data PC and gets another saved. That is the bug. It also explains why FinishAndRead currently asserts that the saved address is always WindowsNetUtil.FindLocalComputerNetworkInfo()[0].PcIpAddress. The test even notes that TestHome's 127.0.0.1 is not what gets saved, so it pins down the wrong behaviour.

The fix is to read cmbDataPc.SelectedItem as a Computer and fall back to myComputer when it is null. I could drop myComputer altogether, but then a wizard run with nothing in cmbDataPc, such as a fresh install where Ready finds no data PC, would save null. The fallback keeps that path working. I could also copy cmbDataPc's selection into cmbMyPc, but that would mix up two different roles, "this machine" and "where the data lives". The comment needs rewriting to match the new behaviour.

On edge cases: the saved Computer object comes from whatever populated the combo. The one that Ready loads from TestHome's config has no PcHashKey. The entries built for this PC do have one. So the old Assert.NotNull on the hash key cannot hold for the kept address. I'm not changing how the hash key is set, and whether a data PC kept without a hash key is acceptable elsewhere probably needs a look. The test will just record the difference faithfully.

The test helper has to change. FinishAndRead should take the expected data PC address, and each call site should pass it. The first scenario keeps TestHome's configuration, so the expected address is 127.0.0.1, the data PC already shown. The two scenarios that pass true to ChooseSettingsToFinal pick the main PC through the wizard, so they should expect this machine's first network address. The hash-key assertion becomes a conditional check: null exactly when the address is 127.0.0.1, non-null otherwise.

What the tests should pin down is that the saved MainDataPc matches what cmbDataPc showed at completion. That covers both the preserved existing data PC and the one set by choosing this machine. The other FinishAndRead checks stay the same: printer names, output type, single-page flag, LastUpdatePcName and the decrypted password.